Reordering or resequencing PLU rows for a store and register silently fails. Writing the new ID for each row can collide with an ID another row still holds, so the whole transaction rolls back and the user sees nothing. Renumbering should succeed. When any of these database operations does fail, the user should see the error message instead of the change quietly disappearing.

The resequencing loop walks _dgvList. For each row it reads the original ID from column 3 and updates that record's ID to the loop index i, with a WHERE clause on STORE_ID, REG_ID and the original ID. Suppose the original IDs are a permutation of the new indices. Then setting row 0 to ID 0 while another record still has ID 0 probably violates a unique key on (STORE_ID, REG_ID, ID). A less likely outcome is that it produces duplicates, so a later update matches two rows. The bare catch rolls back and swallows the exception, so the user gets no feedback.

My plan is two passes inside the same transaction. The first pass moves every record to a temporary ID of -(i+1), which cannot clash with real IDs, assuming those are never negative. The second pass moves each -(i+1) to i. I prefer this to ordering the updates cleverly because any permutation, including cycles, is handled.

In the two catch blocks that wrap tran.Commit I'll catch the Exception and show it through MainForm.MainFormV.ShowErrorMsg after the rollback. The catch in the middle method should rethrow after rolling back, so its callers see the failure. Those callers still need a look to confirm they handle it.

A test should reverse or rotate the rows and check that the IDs come out as 0..n-1 in grid order. It should also check that a forced failure leaves the data unchanged and surfaces a message.